The date column in exported sheets depends on the machine's regional settings. A date typed day-first, such as 05/03/2024, can be read month-first on some machines, and day-first-only dates may fail or be dropped. Export should always read these dates as dd/MM/yyyy. The test data should include a day-first date that cannot be read month-first, so the suite catches a regression on any culture.

The Saves test fixture builds save rows. Row 1 carries "05/03/2024", and row 4, the replaced pump ST123-4567-PMP-1002, has an empty date. The export code currently uses Convert.ToDateTime, which follows the current culture. The export test copes with this by computing its expected value the same culture-dependent way, so it can never catch a misread. I am switching the exporter to Date.ParseExact with "dd/MM/yyyy" and the invariant culture, because the attribute editor writes dates day-first. Patching only the test would leave real exports wrong on month-first machines.

For the fixture, I am giving row 4 the date "16/12/2026". Its day, 16, cannot be a month, so a month-first reading would fail and leave the text unchanged instead of producing 20261216. The expectations become literal values: 20261216 for PMP-1002 and 20240305 for PMP-1010, with no Convert call. Row 2 keeps its placeholder "dd/mm/yyyy", which exports as an empty date, so the existing handling of the placeholder stays exercised.